The results, help, and about dialogs are shown modally and then left undisposed after they close. Each round and each menu use therefore leaves window resources behind until the garbage collector eventually runs. These dialogs should be released as soon as the player closes them, and the tests should confirm that this happens.

At the moment the main form builds a fresh `formResult` after each solved word, and fresh `HelpForm` and `AboutForm` instances from the menu handlers. It calls `ShowDialog()` on each, then continues: it adds the time bonus and raises the level, or it restores the timer's enabled state. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so these instances keep their handles alive. In the main form I'll call `Dispose()` right after each `ShowDialog` returns. I'm keeping that instead of switching to `using` blocks, because the instances live in fields (`formResults`, `formHelp`, `formAbout`) that the tests reach through `Get<Form>`. The paint handlers that load a bitmap on every paint should also dispose it once they've drawn it.

In the tests I'll add assertions after the existing submit flow and after the help/about `ClockRanWhileOpen` checks. They will confirm that the field's form `IsDisposed`. The checks on the results text and the timer state need to keep passing, which shows that disposing happens only after the dialog is done with.